The ladder keys test for the positions panel only checks that some flyout opens and closes on F8, and it does so through an internal PanelShown flag that exists only for tests. It should confirm what the user actually sees: the panel lists the unhedged market by name and labels it unhedged in the current language, and pressing F8 again makes that listing disappear.

Today the F8 part of the test waits on LadderWindow.PanelShown. That property only reports whether `_panel` is a flyout with IsOpen true. It says nothing about the panel's content, so the panel could open empty or list the wrong market and the test would still pass. It also keeps an internal member on the window whose only use is this test. I'll drop PanelShown from LadderWindow. Then the test looks at the window's visual tree through GetVisualDescendants, which needs the Avalonia.Controls and Avalonia.VisualTree usings.

I'll add a local Shown check: true when any TextBlock's text equals "Arsenal v Liverpool - Match Odds". The test waits on it after the first F8 and waits on its negation after the second. While the panel is open, it also asserts that some TextBlock starts with the localized unhedged prefix from Text.Loc.I.Pick, so the assertion holds in every language. Earlier in the test the arsenal offers are matched and the draw offer stays unmatched, so the market should show as unhedged. I still need to check that no other visible control shows the exact market-name string. If one did, the close check would never pass.